The abstract profile wrapper in the remoting module no longer builds against the current profile model. It still refers to alarm modes, channel values, the digital output type for bypass rows and a run-up/down namespace under names and locations that the shared profile libraries have since changed. Other wrappers and the converters are being moved to the current names. I want this file brought in line as well, so that the remoting layer compiles. The registered parameter names and behaviour must stay exactly as they are, because remote clients address parameters by those names.

This wrapper registers remotely addressable parameters for profile view models. For multi-threshold parts it switches on `SelectedSource.CurrentAlarmMode`. In the single-sided modes, currently `Normal` and `Reverse`, it registers one Alert/Danger pair whose accessors route to the Pos fields or the Neg fields by checking the mode again on every call. In `Window` it registers the four Pos/Neg thresholds separately. Elsewhere it maps `ChannelEnum` values to the "CH 1", "CH 2" and "CH 1&2" labels that go into parameter names. It also skips or handles digital output rows whose `OutputType` is `DigitalOutputType.Bypass`, and it casts channel values to bytes when building the bracketed "SelectedMeasurement" names and when calling `ShouldMeasurementAffectDo`/`SetMeasurementAffectDo`.

None of these names exist in the consolidated model any more. The alarm modes are now `Positive`, `Negative` and `Dual`. The channels are `Channel1`, `Channel2` and `ChannelComb`. The bypass row type is `COK`. Run-up/down lives in `CommonProfileModule.Profile.RunUpDown` and not in the Wendy namespace. The converters and the gap wrapper are already being moved to exactly these names, with `Dual` replacing `Both` and `COK` replacing `BypassIn`. So this is a renaming exercise, and I should not redesign anything.

I will rename the enum members everywhere in the file and keep every structure as it is. That covers the switch arms, the mode checks repeated inside each getter and setter lambda, the channel switch, the combined-analysis calls, the two explicit channel 1/channel 2 registrations and the four `OutputType` comparisons. I could also rename the labels or restructure the combined "CH 1&&2" paths to match the new member names. I will not, because the label strings and the ".Bypass" suffix are part of the registered keys, and changing them would silently rename parameters for remote clients. The string literals stay untouched. The comments that still speak of Normal, Reverse and Bypass can stay too, since they describe the semantics. I may reword them later, but that is not needed for this change.

There is one subtle point. The bracketed names embed `(byte)ChannelEnum.Channel1` and `(byte)ChannelEnum.Channel2`, and the measurement helpers receive the same byte. If the new enum's underlying values differ from the old `Ch1`/`Ch2`, the keys change and the DO mapping addresses a different channel. The gap wrapper's comment says channels 1 and 2 are addressed as bytes 1 and 2, so the values probably line up, but I still need to confirm this against the enum definition. The same applies to `COK`. I am assuming it means the same row kind that `Bypass` did, and the neighbouring wrapper uses it in exactly that role. `GetBypassDoSource` still relies on the guard that the Bypass flag is registered only when the row has a source.

On imports, I switch the run-up/down using to the common namespace. I also drop several Dixon usings that are probably either unused here or point at namespaces that no longer exist: MonitorUserManual, DynamicIo, Limits and its BumpTest and Settings sub-namespaces, the Dixon RunUpDown, AlarmManagement, and `CommonDeviceInterface.DataSource`. The compiler will tell me if any of them are still needed. Concrete wrappers that derive from this abstract class probably pass `ChannelEnum` values of their own, so they need the same renames, and I should grep for the old member names across the remoting module.

A test should build each wrapper against a sample profile and snapshot the full set of registered parameter names. That snapshot should match what the wrapper produced before the rename, including the "CH 1&&2 - SelectedMeasurement (n)" entries and the ".Bypass" flags. It should also set a threshold part to `Positive`, `Negative` and `Dual` in turn. In each case it should check that the single Alert/Danger pair reads and writes the Pos or Neg fields as intended, that in `Dual` the four separate parameters are registered, and that in any other mode no thresholds are registered.